The true/false exercise configuration screen has two hidden dependencies. Its time label splits seconds into minutes and seconds using the minimum-time setting, which only works because that minimum happens to be 60. The exercise and characteristic stepper limits are typed as bare numbers that only match the configured minimums and maximums by coincidence. Changing the minimum time would garble the label, and changing a limit setting would leave the buttons enforcing the old values. The label should always use real minutes, and the steppers should always respect the configured limits, with today's behaviour otherwise unchanged.

Right now `ExerciseTFConfigurationActivity` computes `minutes = _pickedTime/timeMin` and `seconds = _pickedTime-timeMin*minutes` in three places: on initialisation, in the time-more handler and in the time-less handler. A comment says `timeMin` is 60 and "also serves as seconds per minute here". So 140 seconds currently shows as 2 min 20 s, but only because the minimum selectable time and the number of seconds in a minute happen to be equal. The stepper guards have the opposite problem. `exercisesLessMethod` checks `> 2`, `characteristicsMoreMethod` checks `< 6`, and `characteristicsLessMethod` checks `> 3`. Comments admit these equal `exercisesMin`, `characteristicsMax` and `characteristicsMin`.

The cause is the same in both cases: a value is used for a meaning it doesn't carry. I'm splitting them apart. The minute/second split uses a literal 60, because that is a unit conversion and not a tuning knob. The bounds use the named fields that already exist. I'm not introducing a separate seconds-per-minute field, because a plain 60 in a time conversion is self-explanatory and matches how the matrix configuration activity is being rewritten alongside this. Once the code says what it means, the explanatory comments become redundant and can go. The companion edits in the matrix activity and the utils classes follow the same pattern: they replace magic indices and literals with enum casts and named limits.

Behaviour should not change, provided the comments are accurate: `timeMin` is 60, `exercisesMin` is 2, `characteristicsMax` is 6 and `characteristicsMin` is 3. I should still check those field values before relying on that. In the time-more handler the label is refreshed even when the time is already at its maximum, and that stays as it is. Only the arithmetic feeding the label changes. The time-less handler's own guard is outside what I'm touching, so I'll leave it alone.

A test should pin down the label split for a few times: 60 should give 1 min 0 s, and 140 should give 2 min 20 s. It should also confirm that changing `timeMin` no longer alters how a given time is displayed. For the steppers, it should check that the less and more actions stop exactly at the configured minimum and maximum, and that a bound changed in the fields is honoured without touching the methods.